Calling DeleteChild with a null argument on these AUTOSAR elements is meant to delete every child, but it doesn't. Only the short-name fragments get cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any element-specific members stay attached. This matters because deleting a subtree passes null down to each child, so grandchildren survive a delete. I want null to clear every child member on every affected element. Deleting a specific non-null child should keep working exactly as it does now.

Today DeleteChild tests its members in a fixed order through an if/else-if chain. Every condition starts with "objectToBeDeleted == null ||", so a null argument always satisfies the first test, on ShortNameFragments, and the else-if structure skips everything after it. The doc comments admit this ("null always takes the first branch"). Deleting a child first calls that child's DeleteChild(null) and then sets IsDeleted, so the cascade reaches only the short-name fragments of each child.

I want the same fix in every generated element class. I'll keep the conditions and their order, but turn each else-if into a plain if. After each branch acts, it returns only when the argument is non-null. A specific object still stops at the first member that holds it, just as before. Null now falls through every branch and clears each one, with collections getting DeleteChild(null) and single-valued members set to null. The final branch needs no return. I considered a separate null-only block that clears all members before the normal chain, but that copies every member list a second time. Keeping one ordered sequence per class is less likely to drift. The doc comments then need rewriting to describe the new behaviour rather than the old quirk.

I still need to look at what comes after the last branch in each method. If something unconditional follows it, such as a throw for unknown children, null would now hit it, so it has to be skipped for null. Whether setting a single-valued member to null also marks the old child deleted is probably handled in the setters, and I should confirm that. Tests should cover three cases. Null must empty every member, including element-specific ones such as SwDataDefProps, InitValue and the E2E collections, and must recurse into grandchildren. A non-null child held by a later member must remove only that member. Removing one fragment must leave the other members untouched.